The client debugger has two bugs. Turning off "break on all errors" does not last, because the next page load turns it back on. Stopping and then restarting a debug session on the same browser makes every debugger event (paused, resumed, navigated, connection lost) fire twice. The user's last choice for break on all errors should hold across page loads, and each event should be handled once per restart.

In InnerEnableBreakOnAllErrors the field is combined with OR, so once breakOnAllErrors is true a later false still goes to the page through apiHelper.BreakOnAllExceptions, but the flag itself stays true. The next page load reads the field and turns break on all errors back on. The fix is to assign the latest value instead of OR-ing it, so the stored field always matches what was last sent to the page.

On a fresh start the session attaches OnDebuggerStopped, OnDebuggerPaused, OnDebuggerResumed and OnNavigated to Browser, and StopDebugSession never detaches them, so a stop followed by a start adds duplicates. I could detach them in StopDebugSession instead. Unsubscribing right before subscribing is more local and covers any path that reaches a fresh start, and removing a handler that was never added does nothing. Tests should check that break on all errors stays off after disable followed by a page load, and that after a stop and a start each handler runs exactly once per event.